The spawn routine picks a creature type from a series of conditions and calls SpawnCreature with a value cast from the CKindIndex enum. The rest of the project is standardising on the CDefines kind constants for unit kinds. This routine is one of the remaining places that still uses a separate numbering scheme for the same creatures. Every spawn call here should pass the same kind value the unit classes and lookups use. Spawned creatures should then be identified consistently and stop depending on a parallel enum that can drift out of sync.

The spawn code is a chain of condition blocks. Each one ends by calling SpawnCreature with a CKindIndex member cast to int, for Ten, TenRuby, Tamatukuri, Thirteen, Zusi, Gamou, hana, Nawate, Konohana, NGK and Koboreguchi, and then returns. Elsewhere in the project, unit kinds are being expressed through CDefines. CUnitTen now sets miUnitKind to CDefines.TEN, and its food checks compare against CDefines.HANA, SHITAI, KONOHANA and NAWATE. The new CUtil KIND_* aliases for kinds CDefines already has, and the EUnitKind enum, are defined in terms of CDefines too. Leaving CKindIndex in this routine keeps two numbering schemes for the same creatures. If their values differ, spawning could hand SpawnCreature a number the rest of the code does not recognise.

The fix is to replace each CKindIndex cast with the matching CDefines constant: TEN, TEN_RED, TAMATUKURI, THIRTEEN, ZUSI, GAMOU, HANA, NAWATE, KONOHANA, NGK and KOBOREGUCHI. I could route through the new CUtil.KIND_* aliases instead. They are only thin wrappers over CDefines, though, and using CDefines directly matches what CUnitTen does. The casts also go away, because the constants are already int.

The name pairs need care. TenRuby maps to TEN_RED, and the lowercase hana maps to HANA. I am assuming each old enum member meant the same creature as the CDefines name it pairs with, and I should confirm that before trusting it. The spawn conditions and the early returns stay exactly as they are. Only the kind argument changes.

SpawnCreature itself probably needs a look. Any table or switch it indexes by kind has to expect CDefines values and not CKindIndex ordinals. Other callers that still pass CKindIndex should move over at the same time. A test should drive each branch of the chain and check that the spawned unit's kind equals the expected CDefines constant. It should also check that a unit spawned as TEN is still treated as food-seeking by CUnitTen's own checks.